Several Challenge setters (both players' answers, the questions, the stage and the scores) store a text rendering of the assigned value instead of the value itself. Stored data should keep its original form, so it reads back and serializes correctly, and assigning null should not crash.

Right now the setters for player1_answers_json, player2_answers_json, questions_json, stage and scores_json each call SetData with value.ToString(). Whatever structured object or number is assigned gets flattened to a string before it reaches the model's data store. That probably means a getter expecting the original type finds a string, and JSON content can end up quoted as text when serialized. It also means assigning null throws a NullReferenceException before SetData is ever called.

The fix is to hand value straight to SetData. SetData already takes non-string arguments, so nothing else needs to change. I keep the fix inside these setters rather than making SetData parse strings, because parsing there would guess at types. A test should assign each property, read it back, and check the type and contents are unchanged. It should also check that assigning null no longer throws.